Two problems come up when printing tickets. First, the in-game history log records only reprinted tickets, so first-time prints never show up there. Second, the site-config check accepts a legacy config field that is set while the current site config is missing, which lets printing go ahead without usable site information. Both should work the other way round.

In PrinterHelper, the site-config guard fails only when both Cabinet.model.siteConfig and currentSiteConfig.Value are null. If the legacy siteConfig is set but currentSiteConfig.Value is null, the guard passes and later code probably reads the missing current config. The check should depend on currentSiteConfig.Value alone, because that is the value the printing path relies on. I'm assuming nothing else on this path still needs siteConfig, which I should confirm.

The history block is inverted. A debug message says a reprinted ticket will not be added to statistics, yet saveHistoricalLog runs only when ticket.reprint is true. Changing the condition to !ticket.reprint makes the ternary inside the format string always pick "PRINTED". I'll leave that as is rather than rework the message. Tests should check that a first print writes a history entry and a reprint does not, and that a null currentSiteConfig.Value returns false even when siteConfig is set.